The maker panel for rates swaps has no test for one case dealers meet: a swap quoted on its fixed leg 2, with leg 1 floating. When such an order is loaded, the leg 2 coupon should display as the quoted rate. When the dealer then picks a curve side for discounting, the panel should solve a new leg 2 coupon and write it back to the order. Today nothing checks this, so a regression in the leg 2 path, which is easy to break next to the more common leg 1 path, would go unnoticed. I want a regression test for it.

The existing test in this class opens the pricing tool and checks that NPV comes out positive and that the cash-flow grid has rows. Nothing exercises the maker panel, `MIrsCrsUI`, and nothing covers a swap whose fixed, quoted leg is leg 2. That case matters because the order arrives "turned round" from the dealer's list. Leg 1 is floating on `USD_SOFR` with quarterly resets. Leg 2 is fixed at a stored `FixedRate` of 0.05, and `Leg = "Leg2"` marks it as the quoted side. Any solve logic that assumes the quoted leg is leg 1 would quietly do the wrong thing here.

I'll build the order with stored values exactly as the list would pass them and assign it to `InquiryOrder`. Then I'll show the panel through `TestHost.Show` and read its private `dt` table and `bandedGridView1` with the existing `FxTicket003Tests.Field` reflection helper, instead of making those members public. That means adding usings for `System.Collections.Generic`, `System.Data`, the `Maker` namespace and `Brivalin.Tests.FxTickets003`. No production code needs to change for the test itself.

The first check pins the display units. The stored 0.05 should appear as 5 in the `Coupon(%)` row under `Name4`, which I take to be the leg 2 column. To trigger the solve, I'll set `Bid` on the `DF Curve` row through `view.SetRowCellValue`, mapping the data-table row index to a grid row handle. I won't call a solve method directly, because the point is to prove the cell-change wiring runs the solver. Afterwards I'll call `Application.DoEvents()` so any posted handlers finish before I read back.

For the solved coupon I'll assert a range of 3 to 4.9 rather than an exact figure. Curve data can move, so an exact number would make the test brittle. The upper bound below 5 is what shows a solve actually happened and the quoted rate wasn't simply left alone. The lower bound catches a unit mix-up, such as a fraction being shown where a percent belongs.

Last, the order has to carry the result. I'll assert that `order.NoSides[0].FixedRate` equals the displayed solved value. This pins write-back on the leg 2 field specifically. It also pins that the value written back compares equal to the displayed number, even though the rate was loaded as a fraction. If that assertion exposes a units difference between load and write-back, it is worth a closer look in the maker code rather than loosening the test.